When an already-loaded CTS_Rule object is reused to load a key that has no row, a later save reuses the previous rule's id. It overwrites that rule instead of inserting a new one. Loading a missing key should leave the object ready to save as a fresh row.

In the not-found branch of load, the code sets only subject_id, subject_type and code. The comment says the id and values keep whatever they held. So an object that held rule A and then loads a missing key still carries A's id. Save probably decides between update and insert by that id, so it writes over A's row under the new key. I clear the id to 0 in that branch and leave the values alone. Keeping the values is probably intended, so callers can load a key and then save values they set beforehand. I only need to update the comment. I won't reset the whole object, because that would break that pattern.

The test takes an object that already loaded an existing rule and loads Rounding for subject 4 as User, which has no row. It asserts that load returns false and that save returns an id different from rule.id. That shows a separate row is inserted. The existing assertions for subject 3 should still hold afterward.